The map view keeps the cached picture of a polygon geofence after the fence is changed to a circle. A stale polygon image stays in memory. It can also be reused when a polygon fence is set again, so the map may show an outline that no longer matches the active fence. When the fence becomes a circle, the old polygon picture should be discarded, so a later polygon is always drawn fresh.

The map control keeps a cached image of the polygon geofence in currentGFImage, built by CreateCurrentGFImage. A circle fence is probably painted directly inside DrawCurrentGeoFence and never touches that cache. So after SetFence switches from a triangle to a circle, the polygon bitmap stays alive. Code that checks whether the cache is non-null may treat it as valid and skip rebuilding when a polygon returns. This needs a look at how the polygon branch decides to rebuild. The simplest fix is to drop the cache in the circle branch of DrawCurrentGeoFence: dispose the image and set the field to null. I prefer that to hooking the fence setter, because the control already notices the fence type at draw time, and the GeoFence code need not know about the control. Other code swaps the cached layers under imageLock, and a pool thread may be building the polygon image at the same moment. So the clearing should probably happen under the same lock, so the paint and the clearing don't race over a disposed bitmap.

The test should build a triangle fence, start the geofence and force CreateCurrentGFImage, then check that the cache is non-null. It should then set a circle of 250 m and call DrawCurrentGeoFence with a Graphics, and check that currentGFImage is null. The fence must be stopped in a finally block so other tests are not affected.